When the app is set to imperial units, the map page's data bar labels coolant and oil temperatures as °F, but the numbers are still Celsius values. For example, a warm engine at 90 °C shows as "90°F". Imperial users get misleading temperature readings. Both temperature fields should show real Fahrenheit values whenever °F is the label, and stay unchanged in metric mode.

In the field table on MapPage, the coolant and oil temperature entries read CoolantTempK and OilTempK in Kelvin. They subtract 273.15, round to whole degrees, and append "°C" or "°F" depending on _metricUnits. Only the suffix follows the unit setting, so imperial users see a Celsius number with a Fahrenheit label. Oil pressure next to it already handles both systems by dividing by 6.89476 when not metric, so only the temperatures are broken.

I'll make the value itself depend on _metricUnits inside each lambda. Metric keeps k − 273.15; imperial uses (k − 273.15) × 9/5 + 32. Rounding and culture formatting stay as they are, and the conversion happens before rounding so the error isn't scaled up. A shared helper would remove the duplication between the two lambdas, but two inline expressions match the style of the neighbouring entries and keep the change small. The fuel rate entry always shows gal/h no matter the unit setting, which probably deserves its own look later but is outside this fix. A test should pin 363.15 K to "90°C" in metric and "194°F" in imperial. It should also check 273.15 K gives "32°F", and that a null reading still produces null.